The Russian comments in the project package class are misleading. The class summary says a package holds a resources folder plus Model, View and Data files of a .nbs project, and that names take the form pack::/some/path.qwe. Several using blocks also carry an unclear note that reads roughly "using, we don't speak of the package anymore". These comments, along with others in the model and object interfaces, should state what the code actually does, so that readers are not misled.

The package class writes data into a ZipPackage and reads it back. It opens the file with Package.Open, in FileMode.Create or in a mode that falls back to Create when the file is missing, and builds a part Uri for each part name. The class summary describes something else: a resources folder with Model, View and Data files under a .nbs project, addressed as pack::/…/file.qwe. Part names are really plain paths separated by forward slashes. The parts I should name are probably resources plus objects.xml, data.csv and manifest.txt, but I should confirm that against the code that calls this class. The example in the summary should become something like /objects.xml. The note that the file system needs backslashes is still accurate, so I keep it, along with the warning about attaching several files in one namespace.

The inline comment on each `using (ZipPackage package …)` appears in three methods with the same wording. It is hard to understand. What it should say is that the package is closed when control leaves the using block, and I will use that same wording in all three places. I am only changing comments. The Package.Open arguments, the FileMode fallback and the loop over partNames and fileNames stay exactly as they are.

The same cleanup is needed in the model and object interfaces. Their doc comments mix English and Russian, contain half-translated sentences and make claims that are wrong, for example that updateParameters is about refreshing the UI. I will make those comments accurate and mostly Russian-only. No behaviour changes, so a normal build is enough to check the work.